The country dropdown for the CFE parameter screen picks its entries based on the receiver's document type (AV41CFERcpTipDoc) in the branch for type 6. It should follow the parameter's own document type instead. Otherwise the country list offered is wrong whenever the two types differ.

The code fills cmbavCfeprmcodpais by branching on a document type. The branches for types 2 and 3 and the final fallback are, as far as I can tell, meant to follow the parameter's type. The type-6 branch instead tests AV41CFERcpTipDoc, which is the receipt/receiver document type. So when the parameter type is 6 but the receiver type isn't, the fallback runs. That fallback offers "99" ("El país no está en la lista") and the full list of countries from AV248SDTDIG038Saida.gxTpr_Paises. The reverse mismatch wrongly lands in the type-6 branch. The fix is to compare AV327CFEPrmTipDoc == 6 so every branch keys off the same variable.

The comment beside the "99" entry mentions AV41CFERcpTipDoc. I'll reword it to say "99" is excluded for types 2, 3 and 6. Another screen has the same type-6 test on AV41CFERcpTipDoc, and I'll correct it there too. A test should set the parameter type to 6 with a different receiver type and check that "99" is absent. It should also check the opposite case, parameter type not 6 with receiver type 6, and confirm that "99" appears.